The KhachHang data-access methods (SelectCondition, GetNextMaKH, SearchAdvance) still throw NotImplementedException, so the customer list, filtering and the next customer code do not work. Customer queries should also return each row's record-security group and level, so the service can apply row-level access.

The shared DAO base builds SQL from small helpers such as Contains. Its Where helper is private, so derived DAOs cannot reuse it. There is also no shared way to bring in the RecordSecurity row for a table's records. Every derived DAO that needs RSIDGroupUser and RSSecurityLevel would otherwise write the same LEFT JOIN by hand, matching RSIDRow to its key column and RSTable to its table name. I am adding a protected SecurityJoin(alias) that builds this join from the class's Key and Table, plus a SecurityColumns fragment to append to a select list. I am also making Where protected. I use LEFT JOIN so that records without a security row still come back, with null columns. The alias parameter matters because customer queries join LoaiKH and Tinh under other aliases.

KhachHang then builds SelectCondition and SearchAdvance on these helpers. Tests should check filtering by name and by contact name, that the joined TenTinh appears in results, that SearchAdvance matches by MMSI, and that GetNextMaKH compares codes as numbers.